Several WINSFormat tests capture what the host writes to standard error, and each one repeats the same block: swap Console.Error, run the call, restore it in a finally, then read the text. That copying is noisy and easy to get wrong. The tests should share one way to capture standard error, so each check stays short and the original writer is always restored.

Right now the import test that feeds bad.prn alongside sample.prn saves Console.Error, points it at a StringWriter and runs Program.Import inside try/finally so the old writer comes back. Only then does it assert on the captured text. The export test that expects the missing-site-ID message repeats the same dozen lines around Program.Export. The message box in the host writes to standard error, so any test that checks a user-facing error needs this capture, and the copies will keep spreading.

I'll add a protected static helper to the shared test base class that takes an Action, redirects standard error, runs it, restores the writer in a finally and returns the captured string. Both tests then pass a delegate that still holds its own Assert.Equal on the return code. They assert on the returned string exactly as before: Contains for the import and Equal after Trim for the export. Restoring in a finally matters because an assertion failing inside the delegate must not leave Console.Error redirected for later tests. Behaviour and assertions are otherwise unchanged.